The inventory report tests in ReportesInveTests no longer run against their own data. The test database schema now ships a SERV service item, and probably other seeded service items, in INVENTARIO. The constructor only seeds the drill and bit fixture when the table is completely empty, so that seeding is skipped. Even if it ran, the reports are run with no filters, so the seeded items would appear next to the fixture rows. The tests should again build their own products and report on those products alone, whatever else the catalogue holds.

Right now the ReportesInveTests constructor decides whether to seed by running SELECT COUNT(*) FROM INVENTARIO and comparing the result to zero. When the count is zero it inserts two products, TAL-1 and BRO-1, with an empty PROVEEDOR. It also inserts two MINV movements for TAL-1, an ENT of 3 and a REM of -1. The Corre helper blanks txtCodigoI, txtCodigoF and txtProveedor, clicks the requested button and returns the grid. So every report covers the whole catalogue. The XML export test opens the INVENTARIO report, sets only txtFormato and accepts.

That design depended on the catalogue being empty apart from the fixture. The schema now ships a SERV item; VentaPOS2024Tests drops its own SERV insert for that reason. So the guard sees a non-zero count and never seeds TAL-1 and BRO-1. Every assertion about drills and bits then runs against data that doesn't contain them. There is a second problem behind the first. Even with a correct guard, an unfiltered report would now list the seeded service items too, so row counts and totals would drift.

To fix the guard, I'll ask whether the fixture itself is present: count rows where CODIGO='TAL-1'. That keeps the constructor idempotent when several tests share the database, and it no longer reacts to unrelated rows. Checking for TAL-1 alone is enough, because both products and both movements are inserted together under the same guard.

For isolation, I could filter by code range, but TAL-1 and BRO-1 don't sit in a neat range that reliably excludes SERV and other codes. Deleting the seeded items is worse, because other tests, like the POS service-payment one, now rely on SERV existing. The form already has a supplier box, so I'll give both fixture products a supplier, PRV1, and have Corre put PRV1 into txtProveedor while still blanking the two code boxes. It should only write the box when the control is found, as it does now, since not every report form may have all three boxes. The XML test bypasses Corre, so it has to set txtProveedor to PRV1 itself before pressing btnAcepar. I'll update the comment on Corre to say why the supplier is set.

One edge case: a database seeded under the old guard would hold TAL-1 with an empty PROVEEDOR. The new guard would then skip seeding, and the supplier filter would return nothing. Test databases are probably recreated per run, but that still needs a look. I also need to check that each report actually applies the supplier filter the same way. Any report that ignores txtProveedor, or handles it differently, would still pick up service items. The MINV-based reports probably join back to INVENTARIO and filter on its PROVEEDOR, which I should confirm. PRV1 has to be a value no shipped item uses.

The tests should pin down two things. The fixture rows are present even when the catalogue already holds seeded items. And each report, including the XML export, shows exactly the two PRV1 products with their expected stock, cost and movement figures. SERV or any other shipped item must not appear.